The atlas-merging code in AvatarSkeletonDataAsset builds an AtlasPage object it never uses, and it wraps the material in pointless casts to object. Anyone reading it could think each part gets its own page copy, when the part's own page is actually edited in place. Tidy this so the code reads honestly, with no change in behaviour.

In the loop over partAtlasAsset, every non-null part gets a freshly constructed AtlasPage. That object is overwritten on the next line with partAtlasAsset[j].mAtlas.mPages[0] and is never used. The comment has to explain this, which is a sign the code misleads. Its rendererObject is set to the material cast to object, then width and height are set to MAX_AVATAR_TEXTURE_SIZE. I will declare page straight from mPages[0] and drop the explicit cast, because assigning the material to rendererObject is an implicit upcast. I will drop the cast on m_atlas.mPages[0].rendererObject for the same reason.

I am keeping the aliasing on purpose. Cloning the page would be the other fix the comment hints at, but it would change behaviour, since the parts' atlases are currently mutated too. Other code might depend on that, and I would need to check before changing it. The existing comments about shared pages and about the empty-mPages throw stay correct. Since behaviour is unchanged, a test should confirm that after merging, each part's first page has the merged material and the maximum texture dimensions.